Under Mono, switching between diagram tabs in the main window does nothing. The palette, the active diagram and the current room or configuration stay on whatever was active before, so edits land on the wrong diagram. Switching tabs should make the tab that comes to the front the working diagram and update the palette accordingly, the same way it does on Windows.

Today the main dock panel wires ActiveDocumentChanged to _mainDockPanel_ActiveContentChanged. That handler reads _mainDockPanel.ActiveDocument to look up the diagram in _diagramsList by tab text. The existing comment already admits the problem: the active content stays null under Mono, which has no focus tracking for the dock panel. So under Mono the event probably never fires usefully and ActiveDocument stays null. I cannot depend on anything focus-based. What does change reliably is which content each pane shows. My plan is to derive the active document from the pane's ActiveContent instead: I take the first document whose DockHandler.Pane is non-null and whose pane's ActiveContent is that document. For the trigger, I subscribe to each content's VisibleChanged in ContentAdded. When a form becomes visible and is that top document, I run the existing handler.

The handler in the other file needs every ActiveDocument reference switched to the new lookup. Hiding fires VisibleChanged too, so I filter on Visible. With several document panes, the first matching document wins. That is probably acceptable, but it is worth a look. ContentAdded also covers non-document contents such as ShapePanel. The cast to Form assumes every content is a Form; I should confirm that. A test should check that bringing a tab forward sets _activeDiagram and the current room or configuration to that tab's diagram.